Calling IsPropertyChanged or HasDataChanged on a LineaAusenciaEmpleado entity before its original snapshot exists fails on a null reference. A new entity that was never accepted should simply report that it has changed, like the other model entities are meant to.

Both IsPropertyChanged(LineaAusenciaEmpleadoColumn) and HasDataChanged compare each field of entityData against _originalData. Nothing checks whether _originalData has been set. For an entity that has not yet been through an accept step, _originalData is probably null, so the first comparison dereferences null and throws instead of returning an answer. Other entities in the model share this comparison pattern. They need the same treatment so callers get consistent behaviour, though the configuration entity's comment currently says its method expects a snapshot to exist.

The simplest consistent rule is that with no snapshot, everything counts as changed. I am putting an early return of true at the top of both methods, ahead of the switch and the ORed column checks. I am not treating null as "unchanged", because that would let an unsaved entity look clean and skip being persisted. Once a snapshot exists, the existing comparisons run exactly as before. A test should build an entity without accepting changes and assert that both methods return true for any column without throwing. It should then accept changes and assert that they return false until a field is edited.